In the composite-segment/column port linker's check over the ports to link, the local that holds the port's entity cast to ScpCompositeSegment is called designSpawner. That name is misleading next to the count it feeds. The variable should be named for what it holds, so readers don't confuse it with the design spawner types. Behaviour must stay the same.

Inside ScpCompositeSegmentColumnLinker, the loop over portsToLink does the following for each port:
- it returns false if the port is null;
- it casts the holder entity to ScpSimpleColumn and to ScpCompositeSegment;
- it increments columnCount or compositeSegmentCount for whichever cast is non-null.

Linking is then allowed only if the two counts add up to the port count and both are positive. The ScpCompositeSegment local is named designSpawner, which suggests an entirely different type. The codebase has ScpCompositeDesignSpawner, so the name can genuinely mislead.

The fix is a pure rename to compositeSegment, matching both its type and compositeSegmentCount. Its two uses are the declaration and the null check, and both must change together. I'm doing the same kind of naming cleanup in the related link, gizmo and inspector files.

No logic, comparison or return expression changes, so the existing behaviour of the linking check should stay exactly as it is. No new test is needed beyond what already covers this check. If one exists, it should keep passing unchanged.